After the manager is disconnected, a LAN client that held host control and then drops its connection should not bring anything back up. Today that disconnect still triggers an abort and hands control on, so ports such as 12200 start listening again after shutdown. Shutdown should stay shut down.

In LANHost, the read loop treats a null from ReadLine, or an exception while waiting on ReadLine, as the client going away. If HostInControl equals ThisHostType, it sends an Abort through OnInputCommand and sleeps 250 ms. That handoff is right while the manager is running. But Disconnect probably closes the LAN client's socket itself, and that close takes the same path. So a host that has already been terminated issues Abort, and control moves on, which probably restarts the no-host channel listening on 12200.

The fix is to check Terminated in both places, the null-read branch and the catch block. Gating only one of them would leave the other path open, because a disconnect can surface either way. I'm not changing the abort logic itself, since the live case still needs it. The test has a LAN client take control with TakeHostControl and expect "ACK". It then calls Disconnect, lets the client dispose, and asserts that nothing listens on 12200 within a 2000 ms poll.